The draggable UI handle jumps to the wrong height when dragged. It copies the raw screen y of the mouse into its local y. That only works when the parent sits at the screen origin with scale 1. The handle should stay under the pointer vertically on any canvas.

Right now OnDrag takes transform.localPosition, overwrites its y with Input.mousePosition.y and writes it back. Screen pixels and the parent's local units are different spaces. Any offset on the parent or the canvas, or any scale, puts the handle somewhere other than under the cursor. A canvas centred on the screen at half scale shows this clearly. I want to map the screen point into the parent's space first, then keep only the y, so x and z stay as they are.

I could call transform.parent.InverseTransformPoint on the mouse position. That only holds for an overlay canvas, though. RectTransformUtility.ScreenPointToLocalPointInRectangle with eventData.pressEventCamera also covers camera-space canvases, and for overlay the camera is null. The cast of transform.parent to RectTransform assumes the handle sits under a UI element, and I ignore the function's bool result.

The test should put the handle under a canvas at (400,300) with scale 0.5. A mouse y of 120 should then give a local y of -360, while x stays at 5.